The GenerationReadyToken constructor and its helper take a parameter named like a private field (_settingsFileProvider), and the constructor spells its type with a fully qualified Interfaces. prefix. This confuses readers and breaks naming conventions. Clean it up with no change in behaviour.

GenerationReadyToken takes a settings file provider in its constructor and passes it to PrepTokenForOtpGeneration. That helper reads the stored Token, increments Counter, saves the token back and copies its SecretKey. Both methods name the parameter _settingsFileProvider. The underscore prefix in this class marks private fields such as _secretKey and _counter, so the name wrongly suggests a field. The constructor also writes Interfaces.ISettingsFileProvider, while the helper already uses plain ISettingsFileProvider, which shows the namespace is imported.

I'll rename the parameter to settingsFileProvider in both methods and drop the Interfaces. qualifier. The class has no field of that name, so nothing is shadowed and every use inside the methods resolves the same way. This is part of a wider tidy-up along with other small cleanups, and it is purely cosmetic. No behaviour changes, so the counter still goes up by one and is saved before the secret key and counter are exposed.